The cell agents and deployers carry needless noise. There are redundant `.transform` hops on values that are already Transforms, local variables that shadow `transform`, vague names like `temp`, and hard-coded prefab-list indices. I want this tidied without changing behaviour, so the code is easier to read and harder to break.

In CellAgent, `SpawnElement` stores a spawned GameObject in a variable called `pigmentAgent`, even though the `PigmentAgent` component is fetched from its first child. I'll rename it to `pigmentObj`. The startup code reads `transform.parent.transform.localRotation`, but `parent` is already a Transform, so the extra `.transform` does nothing. The subclasses (TransporterAgent, MixerAgent, BucketAgent) declare a local `Transform transform` that shadows the component property just to reach the parent's rotation. That shadowing is a trap, so I'll read `transform.parent.localRotation` directly instead.

The deployers fill `prefabList[2]`, `[3]` and `[4]` from lists named `temp`. I'll index by `(int)CellType.Mixer`, `Transporter` and `Storage` instead, and give the lists real names. That probably requires the enum values to match the old numbers, and I need to confirm that. In Deployer, writing `gameData[pos].direction` directly only compiles and persists if the element is a reference type, so I'll verify that first. A test should confirm that rotated cells keep the same direction and that the prefab lookups stay unchanged.